The price-label lookups by SKU decide whether a string is a ten-character SKU by checking its length inline. That check is repeated in several places and says nothing about what it means. The SKU-format decision should be made in one shared place, so that every price lookup classifies SKUs the same way and changes to the rule only need to happen once.

GetPriceLabelBySku and GetOriginalPriceLabelBySku each test skuString.Length == 10 twice. The first test picks whether to match against Sku10 or Sku6 in the Skus search. The second, once a SKU is found, picks whether to call the colour/size/dimension overload. So one rule is written four times in this file, and probably elsewhere too. I want a single string extension, IsSku10(), that carries the rule and its name. Every site then asks the same question, and a later change to what counts as a ten-character SKU lives in one spot.

Because the helper is an extension method, calling it on a null skuString would not throw at the call the way .Length does. Whether null is handled depends on how IsSku10 is written, and I need to decide that deliberately. Other callers that check length inline should switch over too. I will tidy nearby code while I'm at it, such as the oddly named locals in the product detail view model.

Tests should pin two things. Ten-character strings go down the Sku10 path. Other lengths fall back to matching Sku6.